Several pages crash with an InvalidCastException when they build their labels in code. The officials' team list is one of them: the position, name and ID labels all fail to get their font size. The named font-size resources such as NamedFontSizeLarge, NamedFontSizeSmall, FontSizeBody and FontSizeMicro are now defined per platform rather than as plain doubles, and the code-built labels still expect a plain double. These pages need to open again with the per-platform font sizes applied.

Right now each code-built label reads its font size by looking the resource up with FindStaticResource (or FindResource, AppResource, GetResource and similar helpers on other pages) and casting the object straight to double. A direct cast of object to double is an unbox. It only works when the boxed value really is a double, and the existing comment says as much. The font-size entries are now OnPlatform<double> objects, so that unbox throws, and it throws at the moment the row or page is built. OnPlatform<double> has an implicit conversion to double that picks the value for the current platform. The fix is to cast the lookup to OnPlatform<double> first and then to double, so the conversion runs.

I could switch these labels to SetDynamicResource or styles instead. That would change when the values are resolved and would be a larger rewrite. The two-step cast keeps the current behaviour: the size is read once when the label is created. The catch is that every resource read this way must now be an OnPlatform<double>. If one is still a plain double, the first cast fails, so I probably need to check the resource dictionaries. The same pattern appears in many other pages, and all of them need the same update. The stale comment above the position label should also be reworded. A test should build these rows and check that each label's FontSize equals the value for the current platform, with no exception.